Model objects that compare equal do not always produce the same hash code. Equals compares list properties item by item, but GetHashCode hashes the list instance itself, so equal objects built with separate lists hash differently. This breaks dictionaries, hash sets and deduplication that depend on model equality. Equal objects should always give equal hash codes.

In this model, GetHashCode folds ComputeCollectionDeploymentIssues and TransportNodeStatusList into the hash by calling GetHashCode on the list object. For a list that is the reference hash, so the value depends on which list instance holds the data and not on its contents. The comments suggest Equals uses SequenceEqual on these lists, so two objects can be equal and still hash differently. That breaks the hashing contract. The fix is to fold each element's hash into the running hash in order, using the same multiply-by-59 step, with 0 for a null item. That matches an ordered, element-wise Equals. Sorting or XOR-ing the items would also match, because an ordered comparison does not need an order-sensitive hash.

A null list still adds nothing. An empty list now also adds nothing, so null and empty hash the same, which is harmless for a hash. The example hash values in the existing comment cover only the all-null case and should still hold, though that needs a quick check. The same pattern is repeated across many model classes, for Results, Tooltip, Subnets and RelatedErrors, so they all need the same change. A test should build two instances with separate but equal lists and assert equal hashes, check that items in a different order hash differently, and check that null items are handled.